The sorted int tree uses the smallest 32-bit integer as its "no key / no value" marker, but everywhere it is written as the bare literal -2147483648. That hides intent: a reader cannot easily tell a sentinel from an ordinary number, and a mistyped digit would compile silently and break lookups, splits or removals. I want every such use to read as the named minimum-int value so the sentinel is obvious and consistent across the tree. The layout solver's largest-int literal, 2147483647, has the same readability problem. Behaviour must not change at all.

The node class and the outer tree use -2147483648 throughout as a sentinel. It is the default for Key, SecondKey and ThirdKey. It is the "no value" argument that AddKey and RemoveKey pass to AddPair and RemovePair. It is the "nothing to propagate" state of the lowKey and splitKey out parameters in Insert, AddChild, InsertIntoChildren and Remove. It is also the "not found" result of the ceiling and floor style queries. The code works, but the meaning of that number only shows from how it is used. A single missing digit would still compile and would quietly become a real key.

The cause is plain: the sentinel has no name. C# already names it as int.MinValue, which evaluates to exactly -2147483648, so swapping the literal for it changes no runtime value anywhere. I prefer that to a new private const such as NoKey. A new constant would be a second name for the same thing and would have to be threaded through both the nested Node class and the outer class. The framework name is already understood by anyone reading comparisons like value != int.MinValue. A dedicated constant might read better semantically, but it would be a larger refactor, and the task is only to make the existing intent legible without touching behaviour.

The edge case worth stating is that int.MinValue is a legitimate int. Callers therefore cannot store it as a real key or value, because it is indistinguishable from "absent". That is true today and stays true after the rename. I am not changing that contract, only making it visible. Comparisons such as key >= Key, Key >= key and SecondKey > splitKey still operate on the same numbers, so the ordering semantics are untouched. The constructor calls new Node(-2147483648) that build empty sibling and root nodes become new Node(int.MinValue) and still pass the same value.

The substitution has to be total within this file. That covers field initialisers, the Node(int key, int value) guard that skips creating the values list, RemoveFromKeys, AddChild, SplitWithChild, InsertIntoChildren, the separator-reset spots where ThirdKey or SecondKey is cleared after a merge or split, the rebalance borrowing code, Remove and RemoveLeafChild, and the CeilingKey and CeilingKeyWithNext recursion that checks a child's result against the sentinel. It also covers the public wrappers at the bottom, which return or set value and result on an empty tree. A leftover literal would not be a bug, but it would undercut the point of the cleanup. I'll search the file for any remaining occurrence.

The layout solver has the mirror problem with minLeftover initialised to 2147483647 and later tested with minLeftover < 2147483647 in both the vertical and horizontal chain passes. Those become int.MaxValue for the same reason and with the same guarantee of identical values. Other places in the project probably use these literals too and still need a look, but I'll keep this pass to these two classes.

Since nothing behavioural changes, a test should pin the existing contract rather than anything new. Adding keys with AddKey and pairs with AddPair, then removing them, must give the same results as before. Queries on an empty tree and queries past the largest key must return int.MinValue, with value also int.MinValue where an out value exists. A sequence of inserts large enough to force root splits, followed by removals that force merges, should leave lookups correct. That exercises the separator resets where the sentinel is reassigned.